The chain editor's item picker and its "chain is full" tip use bare magic numbers. The picker skips item 1099 (sand) by raw ID, and the tip always shows "/10" as the maximum. These should use the shared sand identifier and the real research maximum. The tip should stay correct if the tech's level cap changes, and the code should read clearly.

Right now the page builder in ChainUI filters LDB.items.dataArray with p.ID == 1099 to leave sand out. The comment just says "item 1099", so a reader cannot tell why. The full-chain popup joins Tech.Capacity with a literal 10. That denominator is only right as long as the research cap happens to be ten. Elsewhere the pairing code already compares against a Sand constant on Pairing, and Tech has a MaxLevel. So the fix here is to point at those rather than add a new local constant that could drift again. I will also reword the comment to say "sand". The sibling UI class has the same 1099 check and the same hard-coded 10, so it gets the same treatment.

Behaviour should not change as long as Pairing.Sand is 1099 and Tech.MaxLevel is 10; I should confirm both values. A check should confirm that sand still never appears in the picker pages. It should also confirm that the popup text reads "Chain is full: research Distributor Item Chain for more (n/MaxLevel)" with the real cap.